Our UI test helper runs each form action on its own STA thread, answers dialogs with a timer, then stops the timer and disposes every open form. Only the action itself is covered when something fails. If stopping the timer or disposing a form throws, for example a sales form's closing code failing, the exception escapes the background thread. That can take down the whole test run instead of failing one test. Any failure in the run, including cleanup, should come back as an ordinary "UI:" test failure.

Today the thread body in the run helper builds a WinForms timer. The timer answers each visible modal form once: it records message text into Messages, hands the form to the caller's answer callback, or else sets DialogResult.Yes for message boxes and closes anything else. The body then runs the action inside a try/catch that stores the exception in error. Stopping the timer and disposing Application.OpenForms happen after that catch, outside any handler. A throw from disposal on that thread is never captured, so the Join/rethrow logic never sees it. The new sales screen tests open PaddySalesForm and several dialogs, so disposal now runs a lot more form code.

My plan is to move the timer setup, the action and the cleanup into one static method, Answering. The cleanup goes in a finally, and the thread body wraps the single call in the existing catch. Cleanup then runs whether or not the action throws, and any exception from either part lands in error. It comes out as "UI: ...". I could add a second try/catch around the cleanup inside the lambda, but one method with try/finally is simpler. It probably also makes the answering loop easier to reuse from another helper on the UI thread.

One edge case: when the action throws and disposal then throws too, the disposal exception replaces the original one. I accept that for now. The answering rules, the Yes/Close defaults and the two-minute timeout stay as they are. A test should check that an action which throws, and a form that throws while being disposed, both surface as an exception from Run rather than crashing the test host.